The digging (WaBao) flow has no test today. When the server sends the list of dig spots, the model should know which goods IDs have a spot and should hold a run path to that spot's map. When the server refuses a dig, the path should be kept and no dig result should appear.

The digger control registers handlers for message 67: subcommand 1 carries a loop of PDiggerPos entries, and subcommand 2 carries the dig outcome. The handler for 67/1 probably fills DiggerModle's spot list and builds CurRunPathVo_low from the spot's mapId, x and y. The payload for 67/2 holds a ushort code, the goods id and a short. With a nonzero code such as 3, the model should leave its state as it is. Nothing currently checks this, so a regression could easily clear the path or store a half-parsed listDiggerResult. I will add one test in the existing shop test class. It sets up the socket and the control through the same Internal/Receive/Call/Get helpers the other tests use.

The test should pin down several things. listDiggerPosCountsId must return true for the goods id 100021 that was sent and false for 100022. CurRunPathVo_low.MapId must equal the spot's map, 10001. After the refused dig, the path must still be non-null and listDiggerResult must still be null. If any of these fail, I will look at the handler itself. No production change is planned.